The market purchase popup uses unclear local variable names. In the input handler the typed quantity sits in a variable called `num`, and in `Buy_Click` a local named `nation` holds the seller even though the class also has a `this.nation` field for the buyer. This makes buyer and seller easy to confuse. Rename these locals so the purpose of each is obvious. Behaviour must stay exactly the same.

The input handler parses `InputBuy.text` into `num` and clamps it to `offer.MaxUnits`. When it clamps, it rewrites the field with two decimals. It then shows the total as `offer.CostsPerUnit * num`. The name `num` says nothing, and the value is really the amount of units. In `Buy_Click`, the local `Nation nation` starts as null. It is set to `offer.Seller` only after `CanBuy` succeeds and just before `LetBuy`. Later it is checked with `(bool)nation` and refreshed through `UpdateNationalResources`. The method also uses `this.nation`, the buying nation, so the same word names both parties. The local shadows the field, and only the `this.` prefix tells them apart. That is a trap for anyone who later edits this method.

I'll rename the locals to `amount` and `seller`. This is a pure rename, and I won't touch the logic. The clamp, the "0.00" format, the text of the total-cost label, the early return on failure, and the null check on the seller all stay as they are. Nothing outside these methods refers to the locals, so no other file needs to change. After the rename the `this.` prefix on the buyer is no longer needed to resolve the shadowing, but I'll leave it in place. There is no new behaviour to test. A quick manual check is enough: clamping still works and a successful purchase still refreshes both the buyer and the seller.